In the DP pool details report, when one transaction day holds movements for more than one stock, the day's rows collapse together. IPTYPE, SUBJECT and XAXIS then show only one stock's labels. Each stock traded on a day should appear with its own labels.

Right now vs1 orders the pool rows by Subtrans and groups them only on Subtrans. IPTYPE, SUBJECT and XAXIS are taken from the first row of each group. So on a day with several ISINs, every stock that day gets lumped into one group and shows whichever stock happens to come first. The comment above the grouping says as much. The fix is to widen the group key so each group is a single stock on a single day. I'll add Isincode, Exchcode and Shortscrip to the key next to Subtrans. The Select starts with x.Key.Subtrans, so widening the key doesn't disturb that. If it turns out Exchcode or Shortscrip can differ for the same ISIN, the same stock will split into extra groups, so I still need to check the source data. I'll also rewrite the comment.

Anything downstream that assumes one output row per day, such as chart points keyed by day, still needs a look. Isincode is trimmed where it is compared against vs3, but the grouping uses it raw. If values carry trailing spaces, one stock could split into two groups. A test should use a day with two different ISINs and check that each one produces its own row with its own IPTYPE, SUBJECT and XAXIS. It should also check that a day with a single stock still yields exactly one row.